Opening context help when no control on the form has focus crashes with a null reference exception, and this happens in many forms and user controls across the application. Help should quietly do nothing in that case instead of throwing, so users never see an unhandled error.

Today the help handlers, such as showHelpOnIndex in this file and the context-menu help handlers elsewhere, start by reading ActiveControl.Tag and ActiveControl.Parent.Tag. When nothing on the container has focus, ActiveControl is null. This can happen when help is invoked from a menu, or right after a form opens. The very first member access then throws. The fix is to short-circuit on ActiveControl being null before the existing tag test. When the check fails, HelpFilePath stays empty and the method falls through to whatever it does with an empty value. That fall-through path probably still needs a look per form.

I keep the guard inline in each condition rather than extracting a shared helper, because the handlers differ slightly in their follow-up logic and live in unrelated namespaces. A null Parent is still unguarded. I don't change that here. The same pattern repeats in many other forms, and every copy needs the same guard. A test should invoke help with no focused control and assert that no exception is thrown.